We have no end-to-end coverage for what happens when a character dies inside a Draconite Dunk underground mission, where death does not fail the mission. A player who abandons or loses their character there and picks a replacement should get a fresh, living character placed in that mission's staging area. The mission should still be available, and no pending respawn marker or unhandled error should be left behind. If this flow breaks, players lose their place in an unfinished mission or get stuck, so it needs a regression test that walks the full path through the real menus.

The existing mission goal tests drive the game through PlayDriver helpers such as EnterStagingAreaOf and GoThroughTheDoorInward, and check continent state like AvailableMissions afterward. Nothing yet exercises character death inside a mission whose TypeData.DeathMeansFailure is false. That is the case where the game must remember the mission area, probably through LocalPlayerAccount.ShouldRespawnInAreaOfMissionID, and put the next character back at the staging chunk. I record the staging Chunk before stepping inward and assert DeathMeansFailure is false, so the test fails loudly if the mission data changes, not silently testing the wrong path.

To cause the death realistically I use the escape menu's abandon-character button and confirm the popup. I wait for PickNewCharacterMenu to be drawn, then pause a few frames. PickNewCharacterMenu does not expose its buttons, so I read the private "buttons" field by reflection and click the third one. That ties the test to the field name and index. Adding a public hook only for tests would change game code, and this file already accepts driving through internals. This needs System.Reflection, plus System.IO for the error-log check.

The assertions pin down several things. A new character exists, is not the dead one, is not a dead-player type, and has stamina above zero. It sits in a chunk whose ChunkPrimaryKeyID matches the staging chunk; I compare IDs because the chunk objects are probably reloaded. The mission is still in the local continent's AvailableMissions. ShouldRespawnInAreaOfMissionID is reset to -1 so later deaths don't teleport. No UnhandledErrors.txt appears in the app data folder. The generous frame limits allow for chunk loading, and the finally block returns to the main menu like the other tests.